Several methods in the top bar window class still use placeholder local names such as text, item, array, array2, flag, flag2, num and item through item5. In these places (the slider hint, inline todo submit, shelf file drop, island render decision, equalizer timer and frame step, and the compact width calculation) the reader has to trace each variable back to where it is assigned to learn what it means. Please give these locals descriptive names, and drop the pointless intermediate copies, so the island code is easier to review and maintain. Behavior must not change in any way.

The top bar window class works, but many of its locals have names that say nothing about their role. In the render decision, flag says whether the pomodoro shows in the compact pill and flag2 says whether inline lyrics show. Both are passed into IslandSurfaceSignature and RenderCompactPill by position next to media and battery, so it is easy to swap them without noticing. The equalizer step method assigns five doubles named item through item5, then deconstructs them into num through num5 through a tuple, and only uses the second set. The file drop handler copies the array into array2 just to loop over it.

My plan is a pure rename. text becomes message in the slider hint and title in SubmitInlineTodo. item becomes task. array becomes paths, and the loop goes straight over paths, with path as the loop variable. The flags become showPomodoro, inlineLyrics, runEqualizer and widthChanged. num in the width calculation becomes maxWidth, because it is the upper clamp bound. In the equalizer method the bars are called bar1 to bar5 and the tuple re-deconstruction goes away. These names come from what each value does. I considered pulling the equalizer frames out into a static table, but that would change how the code is structured, and this task should only make existing logic readable.

Edge cases are mostly about keeping things equivalent. Removing array2 does not matter, because it is the same array reference that was looped over before. The lambda in the duplicate check captures the loop variable, so it has to use path. Inside Any the lambda parameter is p, so path does not shadow anything. With the num to bar renames, each bar has to stay in its position: bar1 through bar4 feed the EqBarScale transforms through 0.25 + x * 0.75, and the head only uses bar1 through bar3. The odd switch order, with default handling frame 5, stays exactly as it is. The width clamp still runs from 88 to the computed max, and it still uses 340 when the screen width is not finite or is 160 or less. Note that the comment above SubmitInlineTodo's task creation says "the text is discarded". That is still true in plain words, so the comment needs no edit.

All of the renamed locals are scoped to their own methods, so nothing outside this file refers to them. Other members of the partial class are probably declared elsewhere, but none of these locals leave their methods, so no other file needs to change. I still need to check that none of the new names clash with fields or named XAML elements on the partial class. A local called message, title or paths could shadow a member with that name and change what an unqualified reference binds to. The class seems to prefix fields with an underscore, so a clash looks unlikely.

To check the work, I would confirm that the code compiles and that behavior stays the same. Existing tests of the island policy and the surface signature, if there are any, should keep passing. A useful new check would be that dropping the same path twice, differing only by letter case, adds it to the shelf once. Another would be that the shelf still evicts its oldest entry once it reaches MaxShelfItems.

Tests should also pin down that submitting an inline todo made only of whitespace adds no task but still closes the row. They should also cover the compact signature: with the pomodoro running and inline lyrics turned off, the signature should mark the pomodoro slot as true and the lyrics slot as false, which catches an accidental swap of the arguments.